Several skirmish behaviours are wrong and have no tests. Units that walk off the end of their path still pay kill cash, so credits jump when the headquarters is being overrun. The prism tower's chained shot ignores the firing tower's own damage upgrade. A mixed selection that includes a tower still under construction can break the command menu, because that tower's command set has empty slots. A tech centre destroyed while its menu is open can still queue research. Each of these should be fixed and pinned down by skirmish tests.

The fixes go in the game code. The unit-death pass stops paying kill cash for units zeroed at the end of their path. The prism chain multiplies primary and secondary damage by the tower's damageMod. The command menu's multiselect check skips a null CommandSet or an empty slot, and it clears selectedObject after dropping dead entries. What this file needs is tests that fail on the old behaviour and pass on the new.

For kill cash I can reuse the existing test where the headquarters falls. I record HumanPlayer.Credits before the run. Inside the RunUntil predicate, every time credits change I assert the new value is exactly the old value times 1.03m, then carry it forward. With no towers, any change in credits should be the wave-start interest and nothing else. A stray kill-cash payment breaks the exact ratio. The factor of 1.03 assumes this map's Interest value comes out to 3 percent, which I still need to confirm. Using decimal keeps the equality exact.

For the prism, I want a finished tower with no build delay, so I add a small Place helper. It takes the structure type from TileCommandSet's slot, constructs it with the driver's renderer, sound and input managers at (224, 224) plus an offset, clears IsConstructing, and adds it to Mission.StructureList. I add Upgrade0 of the weapon's CumulativeWeaponUpgrade to the tower. Then I spawn the map's first spawn-list unit type 100 pixels away, with MaxHealth raised to 100000 and Shield removed, so the first hit's damage is read cleanly from the health loss. I give it a one-point path leading away so it moves through range. The test also asserts that Game.SpawnUnit puts the unit exactly at the requested position, since the damage measurement depends on where the unit starts. The expected hit is PrimaryDamage times 1.5m. I should check that this is the upgrade's actual multiplier, and that no secondary damage lands on the same unit on that tick.

Mutating the shared UnitType is a risk. If game data persists across tests in the same process, the raised MaxHealth leaks into other tests. I need to look at whether GameDriver reloads the data for each test.

For the command menu I select two laser towers: one from Place flagged back to constructing, and one finished. The comment notes that the constructing tower's command set has empty slots where the finished one has upgrades. Credits are zeroed so nothing can actually be bought. Pressing X should open the menu into SelectObject without throwing on the null button. This catches the old dereference of CommandButtonArray[i].Definition. Then I clear the selection, place a tech centre from slot 5, and open its menu. I set its Health to zero, push the stick down and left, and press Space. Because RemoveAll drops the dead centre and selectedObject is now null, its UpgradeBuildQueue must stay empty. I also release the held keys so the driver's input state stays clean.

Finally, the campaign test builds a laser tower through the tile ring. That means BuildLaserTower here goes from private to internal so it can be shared, and the file needs System.Collections.Generic for the List types the new tests use.